Arc-shaped SmoothCurve instances do not behave like arcs. An arc built from a center, start and end has no usable radius, so the angle step used to densify it is meaningless. IsArc ignores how the curve was built. Merely computing an angle step can change whether an instance counts as an arc. Densifying a leg also subdivides when the deviation is small and stops when it is large, which is backwards. Arcs should carry their real radius and keep a stable arc kind, and legs should split only when they deviate too much.

Today the arc constructor sets useArc from Constants.GetInt(840) but sets radius to Length3.NaN. ComputeAngleStep then divides tolerance by that radius, so the ratio and the step probably come out as NaN. IsArc does not read useArc at all; it returns Constants.GetInt(308) != 0, so every instance gives the same answer. Worse, ComputeAngleStep treats useArc as a "first call" latch: when it is set, it overwrites useArc from Constants.GetInt(520) and then sets the static SmoothnessFactor. The arc kind of the instance therefore depends on whether an angle step has been computed. In the leg splitting, the test line.Distance() * deviation < tolerance * Constants.GetDouble(488) recurses when the leg is already close enough, the opposite of what the comment about splitting describes.

I will compute the radius in the arc constructor as the RhumbLine distance from arcCenter to arcStart. I will make IsArc return useArc, and I will flip the split comparison to greater-than. For the one-time initialization I will not keep reusing useArc. A separate static flag fits better, because SmoothnessFactor is static and shared by all instances anyway, so the latch belongs at the same level. That keeps useArc purely per-instance. The comment in IsSameAs misstates what a true result of IsWithinDistance means there, so I will reword it. The logic of that method stays as it is. GeoRegion has the same pattern: a zero radius, a hard-coded IsArc and a latch on _arcPath. I will fix it the same way.

A degenerate arc whose center equals its start gives a zero radius, and the division in ComputeAngleStep probably needs a look for that case. Tests should check that an arc's radius equals the center-to-start distance and that IsArc stays the same before and after an angle step is computed. They should also check that a leg whose scaled deviation is below the threshold is not subdivided, and that one above it is.